The task's predecessor editing grid can silently lose dependencies. When a user types an ID or name for a task that is already a predecessor of the current task, validating that cell deletes the existing dependency from the task. Also, when the dialog commits, the task's dependencies are wiped before the last edited cell is checked, so that check runs against an incomplete dependency list. If it bails out, the task can be left without dependencies it had. Validation should never remove dependencies it did not create, and the final check should see the task's real dependencies.

When a Row Number or Task Name cell is entered, the validation code looks up the task, taskWithID or taskWithName. It adds that task to this.CurrentTask.Dependencies with FinishToStart, but only if it is not already there, so that client-side dependency checking can run. It then fills in the sibling cell. Afterwards it removes the dependency whenever Contains reports it present. The add is conditional but the removal is not. If the user names a task that was already a predecessor, the check removes a dependency it never added, and the task loses a real relationship just because a cell was validated.

The fix is to remember whether the check itself did the adding, as a local boolean set from the same Contains test, and to remove only in that case. I keep the Contains guard on the removal. Something between the add and the remove, such as the cell assignments, might probably alter the collection, and I don't want Remove to be called on a missing entry. I could instead snapshot and restore the whole collection around each check. That costs more and keeps the same reliance on the collection's state, so the flag is simpler. Both the ID branch and the name branch need the same treatment.

In the commit routine, Dependencies.Clear() runs right after exception is reset. That is before the mostRecentlyEditedCell check and before the loop that deletes rows. The comment explains that the cell check exists because the grid may never have committed that value through BeforeCellDeactivate. That check probably goes through the same add-check-remove path, so on an already-cleared collection it cannot see the task's existing dependencies. If it returns early, the task is probably left emptied. I'll move the Clear to just before the loop that re-adds a dependency for each row, with its comment unchanged. Then everything before the rebuild sees the original collection, and the stored copy is still available for reverting if an Add throws inside the try. I still need to confirm that nothing between the old and new positions depends on the collection being empty.

Tests should cover three things. First, validating a cell that names an existing predecessor leaves that dependency in place. Second, validating a cell that names a new task leaves the collection unchanged afterwards. Third, committing with an uncommitted last-edited cell that fails validation keeps the task's original dependencies, while a valid commit still replaces them with exactly the rows in the grid.